Emailed reports that carry an attachment always go out as plain text, even when the caller asks for an HTML body, so HTML markup shows up raw in recipients' inboxes. Separately, every report export leaves files behind in the temp folder: an empty placeholder plus the full report file, and the loaded report document is never released. On a busy server this fills the temp directory and holds resources. Attached-report emails should respect the HTML setting, and report generation should leave nothing behind once the stream is produced.

In the email path, when there is an attachment the code builds an Attachment from a MemoryStream over the report bytes and calls EmailClient.SendEmail with a hard-coded false for the HTML flag. A comment says this is deliberate, but nothing in that branch needs it, and the no-attachment branch presumably honours htmlBodyisHTML. I'll pass htmlBodyisHTML through and drop the comment, so both branches behave the same.

GetReportDocument calls Path.GetTempFileName, which creates a zero-byte file, then appends the report extension to get a different path. The empty file is never deleted, and neither is the extended file the report is written to. GetReportStream exports to PDF and returns without closing the ReportDocument. My fix deletes the placeholder right after getting its name, and has GetReportDocument hand the real temp path back through an out parameter so the caller can clean up. I prefer the out parameter to having GetReportDocument remove the file itself, because the document probably still reads from that file until the export is done. In GetReportStream I wrap the export in try/finally that closes and disposes the document, then deletes the temp file. The returned stream is produced by ExportToStream before disposal, so it should not depend on the document. Any other caller of GetReportDocument has to be updated for the new signature and should probably clean up the same way; that still needs a look.

Tests should check that an attached email goes out with the HTML flag the caller gave. They should also check that after GetReportStream the temp directory has neither the placeholder nor the report file, even when the export throws.